When a run starts with the life start item, the extra HP slot is added only once the run takes its start item, so the run's HUD is first built showing the basic number of life slots. The bonus should already be counted when a run is reset, so the HUD shows the right number of slots from the start. The bonus must still stop at the maximum life count.

Today `Reset()` sets `MaxHP` to `BASIC_LIFE_DECK_NUM` and `HP` to match. The life bonus is applied later, in `ResetStartItem()`. When `StartItem` is of type `LifeLobby`, that method calls `GetReward` on a life value that starts at 1. It then raises `MaxHP`, capped by `Mathf.Min` at `MAX_LIFE_DECK_NUM`, refills `HP` and clears `StartItem`. Because of the order, whatever builds the HUD from the reset values probably sees the basic count first. I could tell the HUD to refresh after `ResetStartItem()`, but that spreads the fix across callers. Folding the bonus into the reset itself keeps `MaxHP` right whenever it is read.

So I'll move the `LifeLobby` block into `Reset()`, after `MaxHP` is set and before `HP = MaxHP`. The separate `HP` refill then goes away. `ResetStartItem()` is left to just clear `StartItem`, and its comment should say that. The cap stays the same. Another thing to check is whether `Reset()` can be called again while `StartItem` is still set, which would apply the bonus twice. Since `MaxHP` is set back to base first, it probably cannot stack. A test should check that after `Reset()` with a `LifeLobby` item, `MaxHP` and `HP` equal base plus the reward, capped. It should also check that `ResetStartItem()` leaves both values unchanged.